The "Clear Picture Cache" command does not show up in the Setup menu, so users cannot reach it from the UI to free up cached images. It should appear in that menu, and the test should exercise it through the menu the way a user would.

The form has a barClearCache item, but the barSetupMenu's LinksPersistInfo list runs straight from barSubOption to barHelp without it. The item probably exists on the bar manager yet appears nowhere a user can click. The existing test does not catch this because app.Click(main, "barClearCache") reaches the item by name and never checks whether a menu actually contains it. I will add a LinkPersistInfo for barClearCache between barSubOption and barHelp. That keeps it above the Exit separator.

In the test, I will look up barSetupMenu, take the items from its links, and use Single on the caption "Clear Picture Cache". Then I will click that item with PerformClick, posted as before. Going through the menu makes the test fail if the link goes missing again. Single also catches a duplicate link. The rest stays the same: No keeps the .cache files, and Yes deletes them but leaves keep.txt.